When a follow-up enemy group's spawn condition is met by a kill, the group spawns in that same kill's handling. The kill that triggers it then sees its row as already spawned. Spawning should wait until the condition has been met, so the current wave is judged complete first.

Right now `Gen` stops listening, looks up the `Camp.Camp1` `AICampCommander` and, if the row isn't `generated`, spawns it at once. That happens inside the kill handling that met the condition. So when the camp is checked for being cleared during that same kill, the new row's combatants are already in play. The kill that wipes out the current group then doesn't read as everything having come out and been killed. The comment I want to add states the intent: in the frame where the condition is met, this row has not yet spawned.

The fix is to push the spawn body through `Handler.HandleDelay` with a delay of 0, so it runs on the next frame. The camp lookup and the `generated` guard move inside the callback. That way a late double trigger or a missing camp is still handled at the moment the spawn runs. `StopListeningGen` stays synchronous so the listener can't fire again in the meantime. A test should kill the first group and assert that `IsClearOtherCamp` is true right away. A few frames later, the next group's single enemy should be present, and killing it should end in a win.